The column dialog's form code calls several of its helpers by names that probably no longer match the rest of the partial Form1 class. This affects restoring the saved column state, greying the column controls, building the criteria combos, filling the header and sort-key combos, and reading the current sort criteria. Until the names agree, the dialog probably cannot be built, and its column lists and combos cannot be filled. The form should call each helper by the name the rest of the class uses, and it should behave exactly as before.

Today the list setup in this file adds the user-defined entry after FillViewDefaults, giving it tmp.Count as its index, and then calls LoadSavedItems so the saved state covers the complete list. Available items are added inside a per-item try/catch that swallows failures, and selected items are added without one. Each added item calls UpdateCheckBoxListValues with its type and a flag: false for available, true for selected. The criteria combos get a blank default at index 0 and are built through SetCriteriaValues. The header and sort-key combos each get their own GetUDAList result from the split work directories. When any criterion index is 0 or more, GetCriteria reads the criteria before BindComboDataSources rebinds the combos.

The need is consistency of names. The helpers this form relies on probably carry different names in the rest of the class: GetUserDefinedFields, SetGreyButtons, InitListBoxArray, GetTemplateNames and GetAvailableItems. I still need to confirm each definition's signature matches these calls: a ref list, a type plus a bool, a list, and a list of URLs returning something with ToArray. I could add wrapper methods under the old names instead, but that leaves two names for each routine and hides which one is real. Renaming the calls keeps one name per helper.

I am changing names only, never order or arguments. The user-defined entry must still be added after the view defaults, and the saved state must still be applied last. The available-item loop keeps its swallowing guard, and the selected loop stays unguarded. The removal path that greys an item only when isRemovedCompletely holds must call the same greying helper as the fill loops. Otherwise, removing the last copy of a column would leave its control in the wrong state. The header and sort-key combos still each make their own call, so they do not share one result. The criteria are still read before the rebind and put back afterwards.

The comments that name these routines are part of the change. The note about which call runs last, and the note about filling each combo from its own call, should name the new helpers so they do not point at routines that may no longer exist. The comment about index 0 falling back through UpdateCriteriaIndexes does not change.

A test should open a model with a settings file that marks some columns selected in a given order. It should check that the selected list shows them in that order and that the available list holds the rest. It should also check that every criteria combo starts with the blank entry at index 0 and that the saved criterion indexes are restored. A removal case should confirm that a column's control is greyed again once its last copy leaves the selected list.